When starting a new template from the designer's context menu, answering Yes to "save the current template?" and then cancelling the name dialog (or choosing a name already taken) still wipes the paper. The unsaved labels are lost. In that case the existing paper and its labels should stay untouched.

Today labelContainer1_CreateNewMadal asks about saving only when TopPanel1 has controls. On Yes it calls bt_SaveModal_Click(null, null). It then falls through and clears the background image, the tag's copy and the labels, whatever the save did. The save handler returns nothing, so this handler cannot tell a completed save from a cancelled one. There is still a sign I can use: a successful save leaves a name in lb_MadalName. A cancelled or rejected name leaves it empty. So right after the save call, if lb_MadalName.Text trimmed is empty, I return before the clearing. I would rather not change the save handler's signature to return a result, since other callers probably rely on it. I still need to check that a failed save never leaves an old name behind. I also need to update the comment, which currently says the clearing always runs.

To test this, the Ui helper has to answer Yes to the message box, which today is hard-wired to No. So the answer becomes a settable static that defaults to No and is reset in a finally block. The test adds a label, answers Yes, closes the name dialog, and asserts the label still exists.